In the settings editor for Series 92 devices, clicking Save again while a settings write is still running ends in an error, because the editor tries to start a second write on top of the one in progress. A second click during a write should simply be ignored. The first write should keep running and finish normally, and a test should cover this.

Right now saveButton_Click checks CanWrite, validates the form, puts up the loading image and starts the background worker. A comment there notes that RunWorkerAsync throws if a write is still running, so an impatient double click raises an exception from the BackgroundWorker. I plan to return early from the handler when worker.IsBusy is true, before any validation, any image change or any read of the form. I prefer that to disabling the button and then re-enabling it in RunWorkerCompleted, because that would scatter state across several paths, including the CanWrite-false branch. The outdated comment about RunWorkerAsync throwing also goes.

The test builds a ConfigForm92XX with a writable ЦА9254 DevInfo and points it at a port that does not exist, so the write fails. It detaches worker_RunWorkerCompleted so the result message box is never shown. Then it calls saveButton_Click twice through reflection. Before the fix the second call would throw. Afterwards the test asserts that the worker is still busy, which confirms that the first write is still in flight and that the second click was a no-op.